The DropOff2 code-behind should build cleanly and carry no dependencies it does not use. It pulls in many namespaces it never needs, including DevExpress, and declares the XAML connector interface by hand. That gets in the way of adding further screens to the Drop module.

DropOff2 is split across several partial files. Each one, and zDropTest as well, declares System.Windows.Markup.IComponentConnector on the class itself. The WPF build already puts that interface on the partial it generates from the XAML, so the hand-written declarations are redundant. They also tie the code-behind to how the generator works. I'm removing the interface from every partial of DropOff2 and from zDropTest together, so the declarations stay consistent and plain UserControl is the only base named.

In the main DropOff2 file, I'm also trimming the usings for DAO, DryCleaning, Others, Maintaince, Inventory, Payment, Other and DevExpress.XtraEditors. These look unused here, but I still need to compile-check that nothing in the file depends on them. The usings for Model, Common, Setup, Report and Utility stay. A clean build is the check here; behaviour should not change.